Across the view-model code, `ToString()` is called on values that are already strings: name suffixes, text box contents, column names. This clutters long, dense expressions. The wanted outcome is the same behaviour with these redundant conversions gone, so the expressions are easier to read and maintain.

In this file the data-entry check finds the `TextBox` named "Ctr_" plus the row's DesignId. It splits that name on underscores, takes `Last()`, and then calls `ToString()` before comparing with the empty string. `Split` returns a string array, so `Last()` already yields a string, and the extra call only returns that same string. Dropping it leaves the comparison unchanged, and the `Convert.ToInt32` parse below already repeats the same `Split` and `Last()` without `ToString()`. Null behaviour doesn't change either: a missing control would already fail on the cast chain's `.Name` before `ToString()` is reached.

The same cleanup applies elsewhere: `Substring` results, `TextBox.Text`, `Replace` results, `Split` elements and `DataColumn.ColumnName` are all strings. I leave alone the `ToString()` calls on `dr["DesignId"]`, `SelectedItem`, `DateTimeSelected` and the `DataRow` cells, because those convert objects. No behaviour test is needed beyond confirming that data entry, saving and printing still produce the same field names and values.